The attached FontType helpers can only be called in the long static form, for example Fonts.SetFontType(label, FontType.Bold). New views that build their labels in code set fonts a lot. Those callers should also be able to write label.SetFontType(...) and read it back as obj.GetFontType(), with no change in behaviour.

Fonts is a plain class. It holds the attached FontTypeProperty, registered through BindableProperty.CreateAttached with OnFontTypeChanged as its callback, plus two static accessors that take a BindableObject and call GetValue or SetValue. Code-built views such as the label stack, the scout report and the backpack rows set this property on many labels. In those views the extension-method form reads better and is easier to find. C# only allows extension methods in a static, non-generic, top-level class, so Fonts has to become static, and the obj parameters need the this modifier.

Making the class static is fine if nothing creates or subclasses Fonts. XAML reaches an attached property through the static field and the Get/Set accessors, and both keep their names. Still, I need to check that no XAML or code does new Fonts(). Calls like Fonts.SetFontType(label, value) still compile unchanged. A test should check that setting the value through either form fires OnFontTypeChanged and that GetFontType returns the value that was set.